The trigger SXML test locates its difference with its own tree walk, separate from the helper the other tests use to gather object differences. That walk only considers differences that have a left operand and silently keeps whichever trigger difference it meets last. If nothing matches, it hands a null to the SXML loader, which fails far from the cause. I want the test to fetch the trigger difference by name through the same collection logic as the rest of the file, so the lookup is consistent and a missing difference fails clearly.

Right now the file has two ways to walk a comparison result. Collect recurses through Children. For each OracleScObjectDifference it takes LeftOperand ?? RightOperand as an IOracleScObject, and when the ObjectType matches it records the difference's Type under the object's name. ObjectDifferences wraps this into a name-to-OracleScDifferenceType dictionary. The trigger SXML test instead calls FindObjectDifference. That walk checks only LeftOperand, ignores names, and overwrites a ref parameter with the last match. So a difference that has only a right operand is never found, and if several trigger differences exist the test silently picks one of them.

The cleanest fix is to have one collector that keeps the whole OracleScObjectDifference, not just its Type. Collect becomes the core and stores od itself under the name. A new Differences method returns that dictionary, and ObjectDifferences is reduced to a projection of it, mapping each entry to d.Value.Type with ToDictionary. Existing callers of ObjectDifferences still get the same dictionary type and contents. I could widen FindObjectDifference to also look at RightOperand and match on name, but that keeps two near-identical recursions side by side. Reusing Collect also brings the LeftOperand ?? RightOperand handling and name keying along for free.

The test then indexes the result with "EMP_TRG". That has to be the name the Trigger helper gives its trigger, and I still need to confirm it. A lookup by key throws KeyNotFoundException when the difference is absent. That is a clearer failure than the old behaviour, where a null result reached LoadFromDiff and only failed inside it. Duplicate names behave the same as in the existing Collect: the later entry overwrites the earlier one in the dictionary. That does not matter for a single trigger per side. The trigger test needs Differences to return the full OracleScObjectDifference, which is an OracleScBaseDifference, so the value can go straight into LoadFromDiff without a cast. Once nothing calls FindObjectDifference, I delete it.

What the test should still pin down is unchanged. LoadFromDiff returns true for the SourceToTarget direction, and the generated XML contains both the escaped source condition "NEW.SAL &gt; 0" and the target condition "NEW.SAL &gt; 100". Those assertions stay as they are. Only how the difference is located changes, and it is now an exact, name-based lookup.